When a script's second line is indented with a mix of spaces followed by tabs or further spaces, the computed base indentation is far too large. Each tab or extra space is counted as four characters. The baseline should instead match the actual character count, so that the following lines are de-indented correctly and no text is cut off or left misaligned.

Right now the base indentation comes from the second line. leastIndentLevel counts its leading spaces, and wrongIndentLevel counts the further run of spaces or tabs after them. standardIndent is then set to leastIndentLevel plus wrongIndentLevel times four. The existing comment gives the example: "  \t\tfoo" yields 10. That treats each tab as four columns, but the value is probably used later as a character count when stripping indentation from each line. A line with two spaces and two tabs has only four leading whitespace characters, so a base of 10 over-strips or mis-aligns.

The fix is to count every leading whitespace character once, so standardIndent becomes leastIndentLevel plus wrongIndentLevel. The comment example then gives 4. I keep the two-variable split rather than reworking it, because the change should stay minimal. Where standardIndent is consumed still needs a check, to confirm that it indexes characters and not visual columns. A test should pin the mixed case: "  \t\tfoo" as the second line gives 4, a pure-space line gives its own space count, and a pure-tab line gives its tab count.